The device tree view model compares tree node types against the bare numbers 99 and 3. This makes the expand logic and the load-more paging hard to read and easy to get wrong. Those checks should refer to the node kinds by name, so the intent is clear, and behaviour must stay exactly the same.

Today the expand handler returns early when SelectItem.TreeNodeType is 99 (the loading placeholder) or 3 (a device). The load-more path counts a node's children whose TreeNodeType is 3 to work out the next page number. A comment explains what 3 means, but the code itself does not. I plan to use the existing DeviceTreeNodeType enum, casting its Loading and Device members to int, because TreeNodeType is an integer and the enum is already the named source for these values. I still need to confirm that Loading is 99 and Device is 3. If either differs, the early returns and the paging count would quietly change.

The pageNum expression keeps its current shape. The integer division by 50 still runs before Convert.ToDecimal, and it still uses 50 rather than m_pageSize. Changing that is a separate fix. I should also search the file for other literal 3 or 99 type checks that belong with these. Tests should check that loading and device nodes still do not expand, and that 120 device children still gives page 3.